The navigation contract for opening the company maintainer's invoice e-mail company view takes the Purchasing data-contract CompanyDetails. The view model works with the company maintainer's own CompanyDetails model. Navigation should accept that model, so callers and the view model agree on one type.

The navigation interface declares CompanyMaintainerInvEmailCompanyView with a parameter of type EvraTo.DataServices.Shared.Contracts.Purchasing.CompanyDetails, and its implementation forwards that object to Navigate. Meanwhile InvEmailCompanyViewModel imports the ShipsureMaintainer.CompanyMaintainer namespace but aliases CompanyDetails back to the Purchasing contract. That alias ties the view model to a data-service contract rather than a view-model type that is cleaned up with its view. I am switching the parameter to EvraTo.Framework.Common.Model.ShipsureMaintainer.CompanyMaintainer.CompanyDetails, a DataContract class deriving from BaseViewModel.

The interface and the implementation must change together. The alias in InvEmailCompanyViewModel goes, so the maintainer namespace's CompanyDetails resolves there. Every caller of CompanyMaintainerInvEmailCompanyView probably passes the Purchasing type today. Each one still needs a look and must build or map to the new model. Navigate only receives the view name, the navigation context and the object, so the mapping belongs to callers. A test should confirm that navigating with the maintainer CompanyDetails reaches the view model with the same instance.